When the host panel's vertical scrollbar appears or disappears, the group boxes and grids that are stretched to the panel's width change size or get laid out inconsistently. Their width should stay stable and not depend on whether the scrollbar is currently showing.

FitWidth computes a right edge from the host's ClientSize width minus 5. It then subtracts the vertical scrollbar width only when the host is not a ScrollableControl whose VerticalScroll is visible, with a floor of 560. The idea is that ClientSize already shrinks when the scrollbar is shown. But the result then depends on VerticalScroll.Visible at the moment of the call. That flag can probably be stale during a resize. Resizing the boxes can also change whether the scrollbar is needed, which flips the flag and triggers another pass. The widths then jump or settle on a value that overflows or leaves a gap.

I'll always reserve SystemInformation.VerticalScrollBarWidth and drop the ScrollableControl check entirely. The cost is an extra scrollbar-width margin on the right when the scrollbar is actually visible. The gain is a layout that no longer feeds back on scroll state. The 560 minimum and the cached widths in dicWidths stay as they are. A test should check that the computed right edge is the same whether or not the vertical scrollbar is visible, and that narrow hosts still clamp to 560.